Point loads from walls resting on a beam or bearer come out wrong in two ways. First, when the wall carries floor loads and the member has its own floor load-width UDL where the wall sits, the floor it carries should set the tributary width. Today the wall's FLW is used instead. Second, the extra dead and roof-live loads recorded on a wall from adjacent framing are never applied to the member. Both should be included so beam checks reflect the real loading. The capacity factor and k6 fallbacks, now repeated in many places, should also be defined once.

The loop over loads.PointLoadWallColl builds a multiplier t for each wall point load. A joist takes spacing / 1000. A beam, a bearer wall, or a member with no spacing takes w.FLW. That value t then scales the roof live, snow and wind contributions. When a beam or bearer holds up a wall that carries floor, that is the wrong width. A member often also has a floor load-width UDL at the wall's position, and that UDL describes the floor the wall carries. So I take that value in preference to the wall's own FLW whenever the wall has floor mass.

To find it, I sum loads.FLWLoadUDLColl at the wall's clamped position x using the existing Sum helper. Probably Sum adds up only the UDLs that cover x, so it needs a quick check that it does not total the whole collection. The joist branch stays exactly as it is. For the non-joist branch, I use ownFlw when w.FloorMass > 0 and ownFlw > 0, and otherwise fall back to w.FLW. The ownFlw > 0 guard keeps beams with no floor UDL at that point on the old behaviour, so the change reaches only the case it is meant for. The condition does not test whether the wall also carries roof, so the comment should state what the code tests rather than promise more. Note that floorDead and floorLive are still built from w.FLW directly, not from t.

The wall also carries G42Adjacent and G45Adjacent values for load from adjacent framing, and these never reach the member today. I add them as point loads at the same x. G42Adjacent goes into the g (dead) case and G45Adjacent into the qr (roof live) case, each scaled by 1000 like the other point loads, which probably converts kN to N. Neither is multiplied by t, because they are already loads and not per-width values. The names are unclear, so the units need confirming before I trust the scaling. The caller that copies AllLoads into the run model has to zero these two fields on every wall before the opening test. Otherwise values left from an earlier pass would add to that run. That reset belongs with the other per-wall preparation, before the `TestThisOpening` early continue, so every wall is cleared.

Separately, the expressions for phi and k6 are repeated. "Product Phi if positive, else calsavikTimberCode.Phi(nz)" appears in Section, Bearing and the reinforcement branch. The same expression sits in the hole-strength code and the simple-sheet engineering model. "settings.K6HighTempFactor if set and positive, else 1" is copied as well. I could leave each copy in place, but they have already drifted in how they get nz (m.NZ in some, IsNZ(country) in others). I add two small public static helpers beside IsNZ on the design model and call them from every site, including those in other files. The null check on settings stays inside the k6 helper, so call sites that pass null keep working.

There are some edge cases. A wall with floor mass on a beam whose floor UDL is zero at x keeps w.FLW. A wall with FloorMass equal to 0 keeps w.FLW even if a floor UDL sits under it. Adjacent loads of zero add nothing to g and qr, which probably adds harmless zero-valued points in each case.

Tests should pin the following. A beam with a floor-carrying wall over a floor UDL gets its roof live and snow points scaled by the UDL value, not the wall's FLW. The same wall on a joist still uses the spacing. Nonzero adjacent values appear as dead and roof-live point loads at the wall position. Those values are cleared between opening runs. Phi and k6 give the same numbers as before for products with and without their own Phi, and with null settings.